The NewProject test fakes the program icon by writing an internal encoded value straight into PicPrg.Tag. That skips the real selection path and ties the test to a storage format. The test should pick the icon the way a user does, through the picture box context menu and the file picker, so it exercises the real flow.

Right now the test clicks Btn_NewProjekt, fills the form, then writes "prg.gif", a Chr(149) separator and the outfit folder path into f.PicPrg.Tag before saving. That copies an internal format the form builds itself. If the format changes, the test still passes while real icon selection breaks, or it fails for a reason no user would ever hit. I want the test to go through the UI. I raise PicPrg_MouseDown with a right-button MouseEventArgs through Harness.Invoke, which is probably needed because the handler is not public. Then I click MnuCon_Icon_Select.

That menu item opens a file dialog, and a test can't answer one. So the harness has to supply the answer through a Picks queue that I fill before h.Start with the full path to project/QuickHelp-English/outfit/prg.gif under h.Folder. That means the form's dialog calls must go through something the harness can replace. This probably touches the form or the harness, and I still need to check how Picks and Invoke get wired in. Using a real path checks that the form turns the chosen file into its own stored value. The rest of the test stays the same: save, count the child nodes under TrvProject, and close the project.